Client battle tests leak state between tests. The asset bundles that one battle loads stay in the process-wide bundle manager, so the next test starts with bundles already loaded. Each test should start with a clean bundle manager, the way a fresh game launch does, so that results do not depend on test order.

ClientBattleTests runs battles that load asset bundles through AssetBundles.AssetBundlesManager. That manager is a process-wide singleton held in a static field named "instance". Nothing resets it between tests, so later tests inherit the bundles and state from earlier ones. The test framework probably creates a new class instance per test and calls Dispose afterwards. If so, making the class IDisposable gives me a per-test teardown hook without touching production code.

The field is non-public, so the teardown uses reflection and sets the static "instance" to null. The next access should then build a fresh manager, but I still need to confirm the getter creates one lazily when the field is null. Adding a public reset method to the manager would be cleaner, but it would change game code only for tests. Reflection is brittle: if the field is renamed, GetField returns null and teardown fails with a NullReferenceException. The file also needs a using for System.Reflection. A good check is to run two battle tests in both orders and get the same outcome.